The Add Intellectual Property form's code-behind is hard to read and maintain. Local variables have meaningless or misleading names, such as `wishdone`, `test`, `n`, `cb`/`cb2`, and `categoryData` for what is really the error payload. Several locals and return values are assigned and never used. The Shown handler is still named after the legal matter form. A `#endregion` sits at the very end of the file, outside the namespace. I want the file tidied so that each name says what it holds, with no change to how the form loads, fills in the email, builds its dropdowns or saves.

The form does its work mostly by poking at elements in the hosted browser document and by building a JSON string for the select2 dropdowns. The logic is fine, but the names get in the way. The deserialized `IPdata` is called `wishdone`. The accumulated `<li>` markup is `test`. The element for "lblcbOne" is `n`. The "cbOne" and "cbTwo" checkboxes are `cb` and `cb2`, and they are used far from where they are declared. The value read from `resultObject["error"]` is called `categoryData` in two places, which suggests a category lookup rather than an error map. The embedded HTML resource is held in `resourceName`, though it is the page content and not a name. There is also `DivInput` for the trimmed subject and `checkLblact` for the "IPStatusesDiv" element.

There is dead weight as well. The results of `Jacksonsoft.WaitWindow.Show` in Load and in the save path are captured into `results` and never read, and so is the return of `InvokeScript("setAutoCompleteHint", ...)`. The locals `subject`, `sumDescription` and `val` are initialised to empty strings and never touched. The dropdown code writes the empty "none" entry as `"{ \"id\":\"" + "" + "\", ..."`. This is the same string as writing the quotes directly, but it reads as if something is missing between them. A `#endregion` trails after the namespace's closing brace. It probably closes a region opened around the constructors, so the region marker spans the whole rest of the class and confuses the editor's outline.

My plan is to rename in place, rather than restructure or pull the JSON building into helpers. That keeps the change reviewable as a pure rename and lets anyone confirm that behaviour is untouched. A rewrite of the string concatenation into a serializer would be nicer, but it risks subtle output differences in escaping that the page script depends on. Each new name follows what the value is. The checkbox names follow what the save path does with them: `cbTwo` decides whether the email itself is included, and `cbOne` whether its attachments are saved. For the trailing `#endregion`, I will move it to just after the constructor. I need to make sure the matching `#region` is above the constructor and that the other region, the one closed just before the Shown handler, still balances.

The Shown handler is named `AddLegalMatterWeb_Shown`, which is a leftover from the legal matter form. Renaming it means the designer file's `this.Shown +=` wiring has to change in the same step, or the build breaks. I'll search for any other reference to the old name within this form. Other forms have their own handlers under that name and must not be touched.

As for edge cases, the renames must not collide with existing members. `lblcbOne` and `html` are only locals, but I should check that the class has no field of the same name that a later line would then silently shadow. The JSON literal simplification has to produce byte-identical output, because the page parses it. Dropping the unused `WaitWindow` results is fine, since the form reads `Error` afterward, not the return value.

A test should pin down that behaviour is unchanged. The form should still open and fill the Subject and description from the mail item, and still hide IPStatusesDiv when `IsNewerVersion("6.0", ...)` holds. The Shown event should still fire. The dropdown JSON should still begin each list with an entry whose id is empty. With both checkboxes set, saving should still send the email and its attachments.